Callers of MTError.AddError choose from many overlapping error types, severities and actions (Coding vs Code vs RuntimeErr vs General, Warning vs LogOnly, Report vs ExceptionLog vs Trace). Calls that mean the same thing are classified differently. Reporting should use one small, consistent vocabulary across the codebase.

In this file, two timer callbacks report caught exceptions through MTError.AddError. NewsBulbTimerCallback uses ErrorTypes.Coding, Severities.Warning and Actions.Report. TotalTimerCallback uses Coding, LogOnly and Ignore. Elsewhere the same intent is written as Code/Warning/Ignore, RuntimeErr/Warning/ExceptionLog or General/Warning/Trace. I am collapsing MTErrorObj's enums to one type (Error), three severities (Low, Medium, High) and a small set of actions (Log, None). The old members are probably removed from the enum definitions, so every call site has to move together, here and in the other reporting files. Keeping the old names as aliases is the alternative, but it would preserve the ambiguity this is meant to end.

The mapping has to keep intent. Warning becomes Medium and Report becomes Log. The LogOnly/Ignore pair in TotalTimerCallback becomes Low/None so that callback stays quiet. The message strings and the exception argument stay unchanged. A build proves that no stale member remains. A test should pin down that a None action is not surfaced to the user.